An object with SenoidMovement does not sway around where it started. Each frame it adds the sine offset to its current position, so the offsets pile up and the object drifts away. It should swing back and forth by its movement radius around its starting point.

Right now Update computes the sine value and then, for each enabled axis, sets tempX/Y/Z to transform.position plus sine times movementRadius. That reads the position the previous frame already offset, so the sine terms add up frame after frame. The result is a running sum of sines rather than a bounded swing, and the object drifts instead of oscillating. Start already records tempX/Y/Z, but those get overwritten in Update. So they cannot serve as a stable anchor for enabled axes. I'll store the starting position in a separate origin field in Start and base each enabled axis on origin. Disabled axes keep their temp value from Start, as they do now.

A test should put an object at (2,0,0) with xMovement on. With the default 0.5 period, after 30 frames it should read (3,0,0), and after 60 more it should read (1,0,0). That pins the swing to the starting point, one radius either way.